Sound calls throughout the game pick their audio group with bare numbers: gameplay sounds (weapon shots, footsteps, melee swings, empty-gun clicks, ammo pickups, rockets, explosions) pass 2, and menu sounds pass 4. Nothing at the call site says what those numbers mean, so a reader cannot tell which group a sound belongs to, and a typo would silently send a sound to the wrong group. Every call site should say by name which group it uses, while each sound keeps going to the same group as today so that volume and mixing behaviour do not change.

In this class every call into AudioManager passes the literal 2 as the group argument. This covers the Play3d calls that fire the pistol, uzi, rifle and rocket sounds at the character's Position, heard relative to the local player's position. It also covers the plain Play calls on the local shooting path for the same four weapons, the MeleeSwing when a grenade throw starts, the GunClick when the weapon is empty, the GunClick when ammo is acquired, and the footstep sound drawn from FootstepsQueue while walking. The last Play3d argument stays false in every case. Elsewhere the menu code passes 4 for MenuMove and MenuSelect, and the rocket motion and explosion sounds pass 2.

The problem is readability and fragility, not behaviour. A 2 next to GameAudio.PistolShot tells me nothing. If anyone ever renumbers the groups or adds a new one, they have to find every literal by hand, and a wrong digit compiles without complaint. Other parts of the codebase are getting the same cleanup: the avatar animation table now uses AnimationType values instead of raw indices, and the tests use a length constant instead of 1021. Giving the audio groups names fits that same effort.

I will give the groups names on GameAudio, one for the gameplay group and one for the menu group. GameAudio already holds the sound references, so a call like Play(GameAudio.PistolShot, GameAudio.Player) reads as one idea. The alternative is an enum for the group, which would be stronger typing, but it would mean changing the AudioManager signatures and everything behind them. A per-class private constant is also possible, but it would repeat the same number across the character, menu, rocket and explosion classes and could drift. Named values with the same type as the existing parameter leave AudioManager untouched. I still need to confirm what that parameter type actually is.

The key constraint is that the values must not change: the gameplay name has to equal 2 and the menu name has to equal 4. Otherwise every sound moves to a different group and volume settings change silently. I also notice that the explosion and rocket motion sounds fall under the same name as the player's own shots and footsteps. That is what 2 means today, so I keep it, even though the name reads a little oddly for world sounds. I will not treat any other 2 in these methods as a group argument. The Play3d flag stays false, and I leave the projectile creation code alone.

This touches more than this file. The menu list navigation, the pause menu confirm and cancel, the start screen's press-start and cursor handling, the rocket projectile's motion sound, and the explosion on hit all need the same substitution. After that I should search the whole project for any remaining Play or Play3d call that still passes a bare number, including files I have not opened yet. A straggler would still work, but it would defeat the point.

A test should pin the two named values to 2 and 4, so that a later edit to either one fails loudly and does not quietly re-route sounds. If the audio layer can be observed, it is also worth checking that one gameplay sound, such as a pistol shot, and one menu sound, such as MenuSelect, still land in the same groups as before.